The lives cap (15) and the number of lives a rewarded video grants (2) are hard-coded as literals in the buy-lives dialog and elsewhere. Tuning the economy means hunting down scattered numbers, and a missed one makes the UI disagree with the rules. One shared source of truth is wanted.

Right now `ReloadButtons` in `DialogBuyLives` compares `currentLives` against a literal 15 to hide `livesTimeCounter` when lives are full. It enables the video button only when `currentLives + 2 <= 15`. The same 15 appears in `ScreenManager`'s add-life trimming and in `ScreenMain`'s countdown. The 2 matches the `AddLife(2)` call for the video reward in `ScenesManager`. If someone changes the reward or the cap in one place, this dialog silently offers a video that would overshoot the cap, or shows a timer at full lives. I'm moving these into `GameConfig` constants, `MAX_LIVES_COUNT` and `LIVES_FOR_VIDEO`, alongside the others being centralised (regeneration time, coin reward, unlock levels). That is better than a per-class field, because the rule is shared across several classes.

The comparisons stay exactly as they are: equality for the timer, `<=` for the video check. With cap 15 and reward 2, 13 still allows a video and 14 does not. The comment keeps that example but drops the hard-coded cap wording. A test should pin that boundary and check that the timer hides only at the cap.